The timer script that shows the countdown until the next key can be collected has misspelled names: a static minutes field spelled "checkMinues", a seconds field spelled "checkSecons", and a coroutine called "DelayColorl". It also has small bits of noise, such as casting a value that is already an int and calling ToString on a string that is already built. These make the script harder to read and search. I want the names spelled correctly and the noise removed. The countdown text, the timing, and the saved player data must behave exactly as they do now.

The script works out the remaining time by subtracting DateTime.Now from a stored timestamp (timeNowData). It takes the Seconds and TotalMinutes of that span and adds the check constants to each. The minutes constant starts at 29 and is reloaded from the "TIMEADS" PlayerPrefs entry. The seconds constant is 59. When both results are at or below zero, or minutes drops below zero, the gift state is triggered. Otherwise the result is written as "minutes : seconds", with a "Get key after   " prefix while isDelayNotInap is set. The logic is fine. The trouble is the spelling, which makes the fields and the coroutine hard to find by name and looks like a mistake to anyone reading it. The same kind of tidy-up is going on in other scripts around it.

I'll rename checkMinues to checkMinutes, checkSecons to checkSeconds, and DelayColorl to DelayColor. Since checkMinutes is public static, I still need to search the project for any outside reference to the old name and update it. Static fields are not serialized, so no inspector value is lost by renaming it. checkSeconds is private, so only this script is affected. The coroutine is started by calling it directly inside StartCoroutine, so the compiler checks the rename. I should still grep for a string-based StartCoroutine("DelayColorl") or an Invoke using that name, because those would fail quietly at runtime.

The PlayerPrefs key strings stay exactly as they are, even the odd ones: "TIMEADS", "HOUSE", "MINUE". They are keys for data already saved on players' devices, and renaming them would reset or break existing timers. This is also why I'm limiting the change to identifiers in code and not doing a wider cleanup of how the time is stored.

The other simplifications must not change any values. TimeSpan.Seconds is already an int, so dropping the cast changes nothing. In the text assignments, the parenthesised expression was already a string, so its ToString did nothing. Without the parentheses, the prefixed version still builds left to right from the leading string. The unprefixed version starts with an int plus " : ", which C# turns into string concatenation, so the result is the same text, such as "12 : 5". The seconds value is still not zero-padded. That is current behaviour, and I'm leaving it alone on purpose.

A test should fix the visible output and the state changes. For a given offset between the stored time and now, the label text should match the old format exactly, both with and without the prefix. The gift condition should trigger at the same boundaries. GetTime should still reduce checkMinutes by 6 and write TIMEADS minus 6. Reloading and resetting the time should still read checkMinutes back from "TIMEADS".